Focusing a monster in the species browser crashes when there is no previous focus yet, or when the previously focused monster has been destroyed or is no longer tracked. Focusing should still work in these cases, and only a previous focus that is still valid should be scaled back down.

Right now the focus code scales the new monster up. Then it dereferences PreviousScaledMonsty.gameObject and indexes _monstyAndScript with it to reset the old one to InitScale. The existing comment says PreviousScaledMonsty has to be set before the first non-start focus. If it is still null, that access throws. If the object was destroyed, Unity raises an exception when .gameObject is read. If it still exists but no longer sits in _monstyAndScript, the dictionary lookup throws. I could force callers to always set it up first, but that keeps the code fragile.

Instead I guard the rescale. PreviousScaledMonsty must be non-null, and Unity's overloaded null check also catches destroyed objects. It must also still be a key in _monstyAndScript. The dictionary seems to be keyed by the GameObject, so PreviousScaledMonsty is probably a GameObject itself. PlayAnim still receives PreviousScaledMonsty, so it needs a look to confirm it copes with a null or destroyed value. A test should cover three cases: the first focus with no previous monster, a previous monster that was destroyed, and a previous monster that was removed from the dictionary. Each should focus without throwing and still scale the new monster to FocusScale.